The job test classes for the login, home and draw scenes each carry their own private copies of the same helpers. Each one builds child objects along a path, fakes a Resources prefab, sets up the loading overlay prefabs and the confirm/notice dialog prefab, captures standard output, and lists the requests sent to the fake web server. The copies have drifted. They use different names, have slightly different behaviour, and filter requests in different ways. I want one shared set of these test helpers that all the job tests use in the same way. New scene tests should then not need to copy them again.

The login tests today set up prefabs through a private Prefab<T>(path, fill) that loads the GameObject from Resources and hands the new component to a lambda. They build children with Add<T>, which walks the slash path, creates any missing objects, and then always calls AddComponent. They read captured stdout through Captured and take every fake request through a parameterless Sent under a lock. The draw tests have Child<T>, which reuses an existing component, plus their own ConfirmPrefab, Output, LoadingPrefabs and a Sent(method, urlPart) that does not lock. The home tests have yet another Sent, which unescapes the URL and matches with StartsWith. That is three versions of the same scaffolding, and the differences between them are accidental.

I'm moving all of it into one static class, Stage. Each test file pulls it in with `using static Stage;` so the call sites still read as bare helper names. I prefer that to a base class, because xunit test classes don't need shared state here and a static import keeps each file's setup visible. For each helper I pick the better-behaved version. Child<T> returns the existing component if there is one and adds it only otherwise. Prefab<T> just returns the added component, so the caller assigns fields itself and doesn't go through a lambda. Output is the stdout capture. Sent takes an optional method and a URL fragment, unescapes the address, uses Contains, and locks. The login file's calls to Sent() with no arguments keep working because both parameters are optional.

The change in Child's semantics matters in the login file. Several tests used to write `registerPanel.transform.Find(...).GetComponent<InputField>()` to reach fields that StartLogin had already created with Add. With Child being idempotent, those lookups become Child<InputField>(...) and return the same component instead of adding a second one. The old Add could not be used that way, because AddComponent on an object that already has an InputField or Button would either fail or give a different instance than the one the scene is wired to. I need to make sure every path passed to Child in a test body matches a path StartLogin created. If one doesn't, Child silently makes a fresh, unwired object and the test passes vacuously.

The login setup also changes shape. The two loading prefabs go through LoadingPrefabs. That puts Canvas and Image/Text on the prefab root rather than on named children, and the singletons should only need the references, though it's worth a look. The notice dialog goes through DialogPrefab("Prefab/UI/NoticeInfoConfirm"), which also wires button_Cancel. Login never did that, and it's harmless. The overdue-remind prefab stays specific to login, so I keep it in the file and fill its three fields with Child. Notice(), Click, LogIn and the Scene property stay local because they are login-specific.

Elsewhere, the draw tests lose their private copies and call DialogPrefab with their IdentifyConfirm path. The home tests lose theirs too. The home Sent callers that relied on StartsWith now get Contains on the unescaped URL, which is looser. Any home assertion on counts should probably be checked so it doesn't start matching extra requests. Some imports in the login file, such as System.IO, may become unused.

The existing tests are the check, and they need no new assertions. Registration, the SMS code request, switching environments and the forgot-password URL output should all pass unchanged. That would show that Child finds the fields StartLogin made and that Output captures Application.OpenURL the same way Captured did.